Deriving the default assembly name for a plank part checks whether the planar group drawing GUID is null. The check reads the wrong dataset, so it can wrongly throw or wrongly pass. It should test the GUID on the collection row it actually belongs to.

Right now the null guard calls prnt.IsNull with an ordinal taken from prnt.PlankPartCollectionDataSet.colPlanarGroupModelDrawingGUID. The ordinal belongs to the collection dataset, but the test runs against the part dataset. The existing comment admits this only works if both datasets happen to share that ordinal. When they don't, the check looks at some unrelated column of the part row. That can throw "Part PlanarGroupGUID is null" for a valid collection, or let a missing GUID through. Either way the default assembly name is built on a bad premise.

The fix is to run IsNull on PlankPartCollectionDataSet itself, so the ordinal and the dataset match. I'm relying on the earlier FindGUID lookup having positioned that dataset on the collection row. That is probably true, but I should confirm FindGUID leaves the cursor there. Keeping the two datasets' column layouts aligned would be fragile, so I'm not doing that. I'll also rewrite the comment. A test should cover a collection with a null drawing GUID, which must throw, and a populated one, which must pass, on a part dataset whose column layout differs from the collection's.